Compressor Autofill on the Daily tab only works reliably for a brand-new day. If the day already has a compressor record, or the pumper has typed in a box and moved on so the value was written into the row, clicking Autofill should still fill in the day before's suction and discharge pressures. The tab should show them straight away. At the moment this case is not covered, so pumpers can press Autofill and not see the carried-over readings.

The current test, Compressor_Autofill_ShowsTheCopiedValues, covers one path. It starts the demo with prvStartDemo, which also runs the EquipDatCompressor update, and inserts only yesterday's DailyCompressor row (50/300). It checks that txtSuctionPres starts empty, clicks btnCompAutofill, and expects 50 and 300. That only tests autofill into a record that does not exist yet. The case I care about has a day row that already exists and a row the bindings have already written into. There the fix probably has to make autofill overwrite the existing row and refresh the bound controls, rather than act only on a fresh record or have its values lost to the binding's pending state. I still need to confirm where that happens in the autofill code.

To pin this down, I split the setup. I call prvDemo, run the EquipDatCompressor update myself, and insert two DailyCompressor rows: yesterday with 50/300 and today with 40/280. Then I start with p.Start(sRoute, Today). Today's values differ from yesterday's, so a stale display fails the assertion. The old empty-box check no longer fits, because the box now shows 40. In its place I call WriteValue on the EditValue binding of txtInletSepPres, which mimics the pumper leaving a box of the tab. The final expectation stays 50 and 300 for suction and discharge.